The hardware setup screen's instruction label still reads "SELECT ENGINE, TRANSMISSION OR PUMP", but the screen also has an HMI button. Operators should be told that HMI is one of the choices too, so the prompt matches the buttons on the screen.

The localization routine for Hardware_Setup sets captions for m_btnTransmission, m_btnPump and m_btnHMI. It then sets m_Text3 from the resource key "Hardware_Setup.Text3.Text", with the fallback "SELECT ENGINE, TRANSMISSION OR PUMP". That fallback never names HMI, so the prompt lists fewer options than the buttons offer. I am changing the fallback to "SELECT ENGINE, TRANSMISSION, PUMP, HMI" and keeping the key as it is, so existing lookups still resolve.

Because resources.GetText probably returns a translated entry when one exists, editing the default alone will not fix other languages. The resource files for this key need to be checked and updated as well, which is likely part of the wider set of changes. The new wording is longer, so the label's width on the form also needs a look to make sure the text is not clipped. A test could assert that m_Text3.Text equals the new default when no translation is present.